The caldaia GUI tests, like the Bririzo and steam ones, each carry private copies of the same helpers: starting the main window or pointing it at the test's DB folder, double-clicking the first plant in the list, and raising a control event through its protected On… method. The copies have already drifted in what they wait for before the plant list counts as loaded. I want one shared version used the same way by every suite. I also want two flows covered that no test checks yet: stepping between a Bririzo master's plant controllers, and uploading boiler firmware from an .MHX file.

Today StartMain in this class does the whole folder dance by itself. It saves VarGlobal.DirDB. If Form1 is already visible, it clears DirDB and posts a click on SmnuChangeFolderDB. Otherwise it hooks Shown and posts Show. Then it fills FrmSelectFolder.TB1, presses OK, and waits on a local listed flag plus mnuComDir.Enabled. The Bririzo and steam suites have near-copies that differ in small ways. The steam one starts its flag as True when the form is hidden, so it never waits for Shown, and the Bririzo one sets its flag right after Show returns. Those are exactly the slips that let a test read the previous folder's grid. The plant double-click (set CurrentCell, call DGV_CellMouseDoubleClick with a synthetic left double-click) is also copied in each class, and Raise is copied word for word.

The cause is plain duplication. I'm moving the folder logic, Raise and a plant double-click into the shared TestEnv module, with one rule for when the list is current: the folder dialog has returned, and on a first show Form1_Shown has run. This class keeps only its own extra condition, that mnuComDir is enabled, and waits for it through Until as before. The other suites keep their row-count and DGV.Enabled checks after the shared call. A base class is the other option, but the suites are plain classes and TestEnv is already the module they share, so a module function fits. The shared double-click selects the "C1" cell of the given row rather than column 0, and passes the row into the event args, so the callers no longer hard-code 0,0 in two places.

In the plant-list wait here, the inline CurrentCell and double-click code becomes a call to the shared helper inside the same Until lambda. That still runs on the UI thread, which the helper needs. The private Raise goes away because the module's public Raise now covers callers in this class. That also removes a name clash, which would probably be ambiguous otherwise.

For unit switching I seed a plant database directly: a Bririzo master row, and two slaves, each with a slave-Bririzo entry and a GestioneImpianto record named "GI 1" and "GI 2". Then I open the plant, show FrmBririzo under FrmInstallazione, and wait for DGV_Ind to have two rows. Clicking a cell opens FrmGestioneImpianto. While it is open I pin the following: it shows "GI 1", the master's TabControl1 is disabled, Button_Next moves to TB_NS "2" and "GI 2", Button_First returns to "GI 1", and closing it re-enables the tab control. That is all database state, with no board traffic.

The firmware test needs a real .MHX, so I'll write a small S-record builder. The count byte is the address bytes (2 for S0, otherwise 3) plus the data plus one for the checksum, and the checksum is the low byte of the one's complement of the sum. The file holds an S0 header carrying the name, 64 S2 records of 16 bytes from &HF0000, and an S8 end. The version shown comes from the file name, FW0598AB_42, so after the unit re-reads, the FW column for row 1 should be "4.2". An edge case: the file dialog is answered via reflection, and ListView1 must have focus, the way the user's click on the tab would give it, before choosing the file.

In that test I check that ListView1 lists two items (master and boiler) and that checking the boiler enables ButtonInviaFW. After confirming the upload, the closing message should equal QWE(146), within a longer wait of 60. Then B_LeggiGenerale on TP1 must finish and show the new version. Both tests end in CloseAll so later tests start clean.